In the business layer, code that imports iFood delivery orders and checks that a TEF manager has a linked card names data entities such as Cartao, FichaPreConta, PreConta, Pessoa and FormaPagamento without their namespace. Several business helper classes share names with these entities, so which type a bare name means depends on C# name lookup rather than on what the code says. That is fragile and easy to break when business classes or using directives change. Every entity reference here should name the data-layer type explicitly. The iFood import and card checks must behave exactly as before.

This code sits inside the Melnorel.RenlaZa.Business namespace. It reaches the data-layer entities through a using directive and refers to them by bare names. In the card check for a TEF manager, the result of Cartao.RecuperarListaCartoes is stored as an IList of Cartao. In the iFood routines, buscarPedidos queries FichaPreConta by bar code to skip orders already imported. The insertion routine then creates a PreConta and a FichaPreConta, casts the client lookup to Pessoa, and takes a FormaPagamento from FormaPagamento.ObterFormaPagamentoPadrao.

The trouble is that the same short names are also used as business-layer helpers. Cartao, FormaPagamento, Pagamento and Cliente are all called statically right next to these declarations. C# resolves an unqualified name against the enclosing namespace before it looks at using directives. So a bare Cartao or PreConta written inside Business may bind to a business class rather than the entity, now or as soon as a same-named business class exists. The file already qualifies some types, such as Data.Enum.SituacoesVenda, and the sale-item code qualifies Data.Produto and Data.Combustivel, so explicit qualification is the local convention for this kind of clash.

I could add using aliases, or rename the business helpers, but I don't want either. Renaming ripples through every caller in the project. Aliases hide the real type behind yet another name, and a related file is dropping such an alias (EnumPerfilLoja) rather than adding one. I will prefix each entity with Data.: the list element type, the preConta and ficha locals, the QueryOver generic argument, both constructions, the Pessoa cast and the FormaPagamento local. The static helper calls, Cartao.RecuperarListaCartoes, FormaPagamento.ObterFormaPagamentoPadrao, Pagamento.AdicionarPagamento and Cliente.RecuperarPorCPF_CNPJ, stay unqualified because they are meant to reach the business classes.

Behaviour must not move. The QueryOver lambdas compare CodigoBarras and ReservadaParaIntegradorExterno, and changing the generic argument to the same entity leaves the generated query untouched. The cast of the client lookup to Data.Pessoa is the same cast as before, provided Pessoa already meant the entity, which I should confirm. Duplicate detection and the skip of empty codes in buscarPedidos still depend on the bar code holding the order reference and, for duplicates, on the ticket being reserved for the external integrator. The ficha keeps its id from shortReference and its bar code from reference.

The same ambiguity almost certainly exists elsewhere in Business. The RFID/self-service code uses PreConta and FichaPreConta, the sale-item code uses Bico, Servico, ComboMix, Pessoa and Funcionario, and the fiscal-document code uses Pagamento and Cartao. All of them need the same qualification, and any using directive that brings in a clashing name should be reviewed. One example is Melnorel.RenlaZa.ECF.Paginas, which may no longer be needed. I still need to search the rest of the namespace for bare entity names that match a business class.

Most of the value of a test here is that the project compiles with every reference bound to the intended type. Beyond that, a regression test should run the iFood import twice with the same order and check that the second run skips it. It should also check that the pre-bill created has IntegradorPreConta DELIVERY, the reference as NumeroDocumentoIntegrador, and a payment using the default CARTAO_DELIVERY method. Finally, it should confirm that a TEF manager with no linked cards still takes the empty-list branch.